The summary comment on the find-items search set test no longer matches what the test does. It blames every row's prefab height for the missing rows, credits the wrong method with making the condition, and says Panels3D wires the presenter's requests, though no Panels3D exists in-process. The comment should describe the test accurately so readers can trust it when the test fails.

The comment now claims that every row's height (AddTokenView.height, PropertyConditionView's staticHeight, PropertyConditionDropdown's minHeight) comes from its prefab and is 0 in a blank, so no row can be made. It also says the condition is made the way ConditionBuilder.AddCondition makes its token, and that Find All and "save as a new search set" reach the scene's search and the search sets window through Panels3D's start-up wiring. Going by the test body, that is probably wrong in three places. CustomHeightListBuilder.Refresh only fails to make the add-condition row, because AddTokenView.height is read before any view exists. The property condition (Dimensions / Length = 2000) is added the way Manager.AddCondition adds one, and its row is then laid out on its prefab. And since no Panels3D is made in-process, the test's own handlers make the calls Panels3D would.

I am only rewriting the class's doc comment. The test code stays as it is, so nothing else needs to change. The new text should name the buttons the test actually presses: elements only, Find All, and the save menu's new set. It should also say that the popup's OK saves into the project's search sets, and that this needs the user signed in and the project writable, so anyone reading a failure knows what the test assumes about its environment.